The word filter only ever loads the name blacklist. The chat blacklist and the white-name list are never fetched, yet the filter still reports them as loaded. Every check, including those called with FilterType.CHAT, runs against the name words, so chat messages are filtered with the wrong list. The filter should load all three lists from their bundles and report completion only once each one has arrived. Calls with FilterType.CHAT should match against the chat words, and other calls should keep using the name words, so chat moderation reflects its own list.

At the moment the load entry point returns early if CheckLoadCompleted() is already true. Otherwise it sets _bChatFilterStrLoaded and _bWhiteNameFilterStrLoaded to true itself and calls ResManager.Instance.SimLoadAB only for URL2. LoadNameFilterComplete takes the main asset of the bundle as text and splits it on '、' into nameFilterString. It unloads the bundle, replaces any null or empty entry with a fixed word, sets _bNameFilterStrLoaded and calls CheckLoadCompleted(). ContainWord, FilterContent and ContainsFilter all accept a FilterType, but none of them reads it. They all loop over nameFilterString.

The cause is that the chat and white-name loads were stubbed out by setting their flags directly, and the lookup functions were never wired to their filtertype argument. So the completion signal gives a false picture of what is actually in memory, and chat text gets checked against name words. The fix is to request URL and URL3 alongside URL2 and let each callback set its own flag. After that, completion depends on all three callbacks rather than just one.

The chat list has the same format as the name list: words separated by '、', with empty entries that must not reach Replace, since Replace throws on an empty search value and an empty entry would match every string anyway. I don't want to copy the split-and-sanitise loop into a second callback. Instead I'll pull it out into a helper, ReadWordList, that takes the asset, splits the text, patches empty entries and unloads the bundle, and then returns the array. Calling Unload(true) stays after the split because by then the text has been copied into managed strings. The name and chat callbacks then only assign the result, set their flag and call CheckLoadCompleted(). The white-name callback is different. For now it keeps the whole text as a single string in whiteNameFilterString without splitting it, because how that list is consumed is a separate question. It still unloads its bundle and sets its flag. I need to confirm that chatFilterString is declared as a string array and whiteNameFilterString as a string, and that URL and URL3 point at the right bundles.

In the three lookup functions I'll pick the array once at the top. FilterType.CHAT selects chatFilterString, and any other value falls back to nameFilterString, so existing callers that rely on the default FilterType.NAME behave exactly as before. The replacement text stays "**" in ContainWord and the empty string in FilterContent. ContainsFilter still returns true on the first match.

One edge case is a chat check that runs before its bundle arrives. chatFilterString would probably still be null then, and the loop would throw. I should look at whether callers already wait for CheckLoadCompleted(). That wait becomes more meaningful now that it tracks three real loads. The early return at the top of the load entry point also matters. Since the flags are no longer preset, a second call while loads are still in flight would issue the requests again. That is probably harmless, but it is worth checking against how SimLoadAB behaves with duplicate requests.

A test should load all three bundles and pin down several behaviours. CheckLoadCompleted() should not become true until all three callbacks have run. A word that appears only in the chat list should be replaced with "**" by ContainWord under FilterType.CHAT and left alone under FilterType.NAME, and the reverse should hold for a name-only word. ContainsFilter and FilterContent should follow the same split. A list with an empty entry, such as a doubled separator, should not cause Replace to throw or blank out the input.